The Interop collection-mapping code contains small redundancies that compiler and analyzer hints flag. One is a temporary variable that is only returned on the next line. Another is an out variable that is declared but never read. The goal is to tidy these up so the code reads more directly and the warnings go away, with no change in behaviour.

In the lookup path, once Filter and predicate both accept an item, the code fetches the mapped value from Map or creates it through Factory. It stores that value in a local called result and returns it straight away, so the local adds nothing. I can return the conditional expression itself. The side effect stays the same: when the key is missing, Map[item] is still assigned the Factory result before it is returned. In the Remove branch of the collection-changed handler, TryGetValue binds oldValue, but nothing reads it. A discard states that intent.

I am keeping TryGetValue and not switching to a bare Map.Remove, because this is a warnings cleanup and not a logic change. The same kind of inlining is going into the message-handling service and the share dialog controller. Existing tests on the mapped collection should still pass. A test worth having checks that a repeated lookup returns the same cached instance and that removing an item drops its map entry.